The handheld bill screen needs the real table column expression for a where condition, with no "As alias" suffix. Today GetColumnSelectScript makes every caller pass the alias flag explicitly. Calling it for the plain column name should be simple and should default to no alias.

GetColumnSelectScript walks the LinkColumn chain to the final source column, then builds the script from the real table alias and column name. When useAlias is true, it appends "As alias", unless the alias matches the name ignoring case. A where clause cannot carry an "As" part, so the handheld bill screen needs the plain form, such as "t1.FCustomerID". The flag is a required parameter, so every such caller has to spell out false.

I am making useAlias optional with a default of false rather than adding a second method. A second method would duplicate the chain-following logic. Existing callers that pass true or false keep the same behaviour. I will update the doc comment to note the where-condition use.

The other files still need a look. The handheld bill screen has to call the method without the flag, and nothing may call it reflectively or through a delegate that relies on the exact signature.

A test should check three cases. A linked column called with no flag gives "t1.FCustomerID". Passing true still gives "t1.FCustomerID As Cust". An alias that equals the name ignoring case gets no As.